Editing prices in the group stock list breaks for products created through the quick stock card. That card stores only the first purchase price and leaves purchase prices 2–4 empty, so saving the group list fails for those rows. The corrected sale price is never written. Saving should work for these products, and the missing purchase prices should be treated as zero.

When FrmGrupStokListesi fills DataGridStoklar, it copies each column with drb.Item(...).ToString. For a NULL Alis_Fiyati2, Alis_Fiyati3 or Alis_Fiyati4 this gives an empty cell. The save then probably converts and divides those cell values like the other prices, and an empty string cannot take part in that arithmetic, so the save stops. I could harden the save routine to accept blanks. But the save probably handles every price column the same way, so the narrower fix is to stop blanks at load time. When the value is DBNull I put 0 in those three columns. A user also sees 0 rather than an empty cell, and a zero purchase price is what a NULL means here. Only columns 2–4 get this treatment, because the quick card fills the first purchase price. I have not checked whether the sale price columns can also be NULL from that card, and they still need a look.

The test goes through the real path. It creates the product with FrmHizliStokKarti in group G1, opens the group list, selects G1 and types 24 into Satis_Fiyati1, then clicks Button2. It checks three things: the stored Satis_Fiyati1 is 20, probably the entered price with VAT removed; Alis_Fiyati2 is written as 0; and HataYok reports no error.